Two problems show up when spatial data is loaded into an existing table. When the index bounds already contain the new features, the code overwrites the new-features box with the old bounds, which can affect later use of that value. Also, matching source fields to target columns by name depends on the machine's culture, so loads can drop or mismatch columns on some locales, such as Turkish. Both should work correctly and consistently.

In the extent check, when `GeometryEngine.Instance.Contains(oldBounds, newFeaturesBbox)` is true, the code assigns `oldBounds` to `newFeaturesBbox`. The goal is for `ExtentsChanged` to see no growth, and that works. But it also replaces the caller's view of the new-features box. If `newFeaturesBbox` is read again after this point, for example on a later pass for another spatial table, it probably now holds the first table's bounds instead of the real feature extent. I want to keep the comparison as it is and stop changing the input. I'll pick the value to compare in a local `compareBbox`, which defaults to `newFeaturesBbox` and switches to `oldBounds` only when containment holds, then pass that local to `ExtentsChanged`. Results are unchanged for the first table, and `newFeaturesBbox` stays intact.

In the bulk-copy field mapping, `inputFields` joins `tableInfo.FieldInfo.Columns` to `cursorFields` using `ToLower()` keys. Under a culture like tr-TR, "ID" lowercases to a dotless form that won't match "id", so the column silently drops out of the mapping. Switching both keys to `ToLowerInvariant()` makes the join independent of culture. A nearby lookup already uses `OrdinalIgnoreCase` for the geometry field. The `inGeomIx` lookup still uses `CurrentCultureIgnoreCase` and probably needs a separate look.

Tests should cover two things. First, two tables whose new features fall inside existing bounds: each should be compared against its own unmodified box. Second, run the field mapping under a Turkish current culture with column names containing "I", and check that every column maps.